Users cannot open a view of a scenario's input parameters the way they can for other items in the views area. The parameters should appear in their own dockable view with the usual title, selection behaviour and close handling, so users can inspect the inputs driving an experiment next to the results and planning views.

The views namespace holds a set of ItemViewBase subclasses, one per kind of panel. Each returns a ViewType number, builds its UI through the IViewFactory, supplies a localized title and exposes a selection provider. Nothing like this exists for a scenario's input parameters, so I need a new view class next to the planning target results view. Its model is an InputParameterSource built from the ProjectController, the parameters the runner returns via scenarioInfo.aY().GetInputParameters(), and the runner itself. I'm following the sibling classes' pattern rather than a generic host so the view plugs into the existing docking and selection plumbing without special cases.

I'm picking 50 as the ViewType, but I still need to confirm no other view already uses it. When the view is created, the source has to be handed the control as an IItemSelector so selection syncs. When CheckCloseView succeeds, that link is cleared with null so the source doesn't keep a dead control. Dispose releases the source and sets it to null, which guards against a second dispose. Elsewhere, the factory needs CreateInputParameterView, the localized title string has to exist, and some command or menu has to create this view. A test should check that open, close and dispose leave the source detached and disposed exactly once.